The test that checks stored PDF pages asserts that the second case has exactly one page by comparing the count to 1. The xUnit analyzer flags this as the wrong assertion for a collection size and raises a build warning. The assertion should keep the same check, expressed in the form xUnit recommends.

In the upload test, after the cases are reported, the test checks how many pages were stored for each case. For cases[0] it expects 2 from the length of the array returned by _app.StoredPdfPages. For cases[1] it compares 1 to that length with Assert.Equal. xUnit's analyzer flags comparing a collection's size to 1 and recommends Assert.Single instead. Assert.Single also gives a clearer failure message, because it reports that the collection was empty or had too many items instead of printing two numbers.

I will pass the awaited result of StoredPdfPages(cases[1].FilePath) straight into Assert.Single. That is an array, so it meets Assert.Single's requirement of a collection. The check for cases[0] stays as it is, because comparing to 2 is still a normal Assert.Equal. The test behaves the same: it still fails unless exactly one page is stored for the second case. No other code has to change.